The input file filter is too narrow. It can only test the file name, and only with the built-in match types, while result filters can choose a property and any registered matcher class. I want the input filter to take the same kind of settings as the other filters: a property (the file name when none is chosen), a match type or registered matcher class, and the search text. Separately, recursive folder scans always walk the whole tree. Large log archives need a setting that limits how many levels below the input folder are searched, with zero meaning no limit.

Today the file matchers are rebuilt on each search from `m_Arguments.Input.InputFilter` and `InputFilterType`. The property is hard-wired to "FileName", and the static `MatcherFactory.GetMatcher` is called. Text is split on ';' into alternatives unless the type is `SearchMatchType.Regex`. Meanwhile the factory is becoming an instance with registered matcher classes, and its `GetMatcher` now takes a class name, a property and an invert flag. The input filter should be read from a `MatcherArguments` (`Filter1`) like the other filters. When `PropertyName` is empty I fall back to `FileEntityWrapper.PropertyNameFile`, so an old-style filter still tests the file name.

The ';' split needs care. A regex can now be chosen either by `MatchType == Regex` or by naming `RegexMatcher` as the `MatchTypeClass`. I compare against `typeof(RegexMatcher).FullName`, since that is how the factory looks classes up. Either way the pattern stays whole. I pass false for both case sensitivity and invert, as the old call did for case. That means the filter's own `CaseSensitive` and `InvertMatch` are probably ignored here, and that is worth a later look. An unregistered class name will throw `NotSupportedException` from the factory when the matchers are rebuilt.

For depth, the loop already dequeues folders breadth-first. So rather than threading a depth through each queued entry, I process the queue one level per pass: take `queue.Count` items and bump `level` once. The input folder is level 1. Its subfolders are queued only while `MaximumFolderDepth` is 0 or `level <= MaximumFolderDepth`. So depth 1 scans the input folder and its direct children, and depth N reaches N levels below. When not queueing, I pass null instead of the queue to `GetFilesForFolder`. I still need to check that `GetFilesForFolder` skips enqueuing on null instead of throwing. The new setting also has to exist on the input arguments and in config, along with whatever replaces `InputFilter`/`InputFilterType`.

Tests should pin down a few things. Depth 0 scans the full tree. Depth 1 stops after the first level of subfolders, and files at the cutoff level are still listed. A ';'-separated name filter yields one matcher per part. A regex chosen by type or by class stays a single matcher. An empty property name filters on the file name.